The member edit form makes people click the first radio button (rB1) before generation and order are filled in for a new member. After one save, picking another member in the lineage tree leaves those fields stale, so the next member gets the wrong parent, generation or order. On the wife tab, the relationship and gender combos (A0302, A0310) accept free text, and the stored values are not clearly shown or kept on update. The form should fill these fields correctly without the extra click, follow the chosen member, and show and save the wife's saved choices.

Today the form opens with no radio button chosen on the first tab. The generation and order fields only get values when rB1_CheckedChanged runs, so the tests had to set rB1.Checked by hand before typing a name. The treeView2 node-select handler sets the highlight colour and returns early when the node's Tag is "0". For other nodes it loads the HWA02 row for that MID. It never tells the first tab that the anchor member has changed. So after adding 新孙 under member 2, picking member 1 and adding 三子 would reuse the values worked out for member 2. That is the stale-state bug the reworked first test is meant to catch.

The fix has two parts. In the designer, rB1 starts checked, so a fresh form is already in the mode that fills generation and order. In the node-select handler, after the Tag "0" early return and before the HWA02 lookup, I re-run the rB1 logic for the newly chosen node. There is a catch here. If rB1 is already checked, setting Checked to true again does not raise CheckedChanged, so in that case I call rB1_CheckedChanged(rB1, e) directly. Otherwise I set rB1.Checked to true and let the normal event do the work. This also means that if the user had switched to rB2, picking a node puts the form back on rB1. I note that in a short comment so the reset does not look accidental.

I could have moved the field computation into a shared helper called from both places. Reusing the existing handler keeps the change small and keeps one path that fills these fields. Another option was to reset the tab selection, as the second test used to do with tabControl1.SelectedIndex. That only worked around the problem in the test and did nothing for real users, so I am dropping it.

For the wife tab, A0302 and A0310 become DropDownList. The user can then only pick listed items, and the Text after loading a wife for editing is one of those items rather than arbitrary typed text. I still need to check that the load code sets the combos in a way that matches items exactly, or the display will come out blank under DropDownList. A0310 is stored coded and read back through CodingToCharacter, while A0302 is compared raw, so the test should decode only A0310.

The tests need to pin down several things. No manual rB1 click is needed before the first save. After re-selecting node 1, the second save writes A0218 "1", A0207 "2" and A0219 "3" for row 7. The first new member's A0219 is "2". The second test must show that rB1 is checked again after a node is picked, then switch to rB2 and save, with row 6 getting A0219 "3" and no extra row beyond the expected count of 6. A0219 is probably the order among siblings, but I will keep the assertions on the values only.

For the wife grid, the test should assert that clicking the first row shows "原配:女" in the two combos. After the rename to 李氏, the single remaining HWA03 row should still hold ID 1, MID 2, 原配 and 女. That proves the update does not lose the combo values. The expected prompt sequence stays as it is.